The scenario preloader fails to build because the loops that rebuild on-screen characters and models from the saved game state call Split on each stored value. Those values are not typed as strings. Saved games with characters or models present need to restore them again.

ScenarioPreloader walks gameState.characters.Values and gameState.modeles.Values with an implicitly typed loop variable. It splits each entry on '~' into tempList and rebuilds the scene from the parts. The loop variable only gets string as its type if the collection is generic over string. These collections are probably non-generic, so Values hands back object and the Split call has nothing to bind to.

One fix is to make the gameState collections generic. That reaches into save and serialization code and other readers, which still needs a look, so it is too wide for this. A cast inside the loop body would also work, but it adds noise. Declaring the loop variable as string lets foreach do the cast and keeps both loops untouched otherwise. The catch is that any stored value that is not a string would throw an invalid-cast error at runtime. Every value should be a '~'-joined string, but I'd confirm that. A test should load a state that has both characters and models and check they are rebuilt without errors.